The multi-colour gradient on UI panels only tints the first four vertices, so any element with more geometry shows wrong colours on everything past the first quad. The component tests also stop short in places. They never check what the countdown shows once time runs out. They never check the upper-normal lookup when another collider sits just below the finder. I want the gradient to colour every vertex by height, and I want those behaviours pinned by the tests.

MultiGradient.ModifyVertices currently sets colours on vertices 0 to 3 only, each lerped between bottomColor and topColor by (y - bottomY) / uiElementHeight. Any vertex from index 4 onward keeps its default colour. The fix is to apply the same lerp in a loop over the rest of the list up to count. I could collapse the four hand-written cases into that loop too. I'd rather leave them alone and only add the tail, which keeps the existing behaviour for four-vertex quads plainly unchanged. In GradientColoursTheVerticesByHeight I extend the input to six heights (0, 10, 5, 0, 10, 5). The test then expects bottom, top and the mid grey (127,127,127,255) repeating, so indices 4 and 5 are covered too.

While I'm in this test class, I'm closing two gaps. The countdown test stops at 3:29. I add a long run past expiry, probably stepping by 0.5 seconds, and assert in one tuple that the text reads "0:00" and fillAmount is exactly 1. That pins the display from running negative or overshooting. If it fails, the widget's clamping still needs a look. In the upper-normal test, after moving the finder to y 2, I place a "crate" BoxCollider at y 1.2 just beneath it. The assertion is that GetUpperNormal still returns Vector3.zero, so a nearby unrelated collider must not produce a normal. If it does, the finder's cast logic needs a look rather than the test.